Replays of a stage do not always match the play they recorded. A stage entered straight from the title or a stage clear lets the ship move on its very first frame, before any keys are recorded, while the replay holds it still. A continue after dying in a boss fight can start the new try with the stage clock still frozen, which the replay does not do. The snake's body segments also start from whatever position their enemy slot last held, so the chain's opening layout varies. Live play and its replay should behave identically from the first frame.

In the main loop, Jiki() runs whenever Tool.ActionFlag is 0, so on the pass that starts a stage from the title or a stage clear the ship is moved even though Tool.FlagTim is still 0 and no keys have been recorded for that frame. A replay of the same stage has nothing to feed that frame and the ship stays put, so the two drift apart by one frame of movement. I only want the ship to move once FlagTim is above 0. I keep the ActionFlag check and add FlagTim > 0, and I leave JikiDraw on ActionFlag alone, so the ship is still drawn on that first frame.

The boss routine sets Tool.TimStop = True unconditionally, even after the ship is down. CustomTimer probably reads it on the next frame, so if the player continues, InitStage starts the new try with Tim held, while a replay of that try starts with the clock running. Setting TimStop only when Tool.ActionFlag is 0 keeps the boss freeze during real play and stops it from leaking into a continue. I need to check that InitStage or the continue path clears TimStop as expected.

For the snake body (Case 24), Teki leaves .y as the slot's previous enemy had it, so the first distance check against Param5 works from stale coordinates that depend on slot history. On Frame 1 I place each segment straight behind the head, Tool.Enemy(P), spaced 12 dots by its position in the chain, derived from LinkFlag as group * 10 + index. That reading of LinkFlag needs confirming where the chain is spawned. A test should record a stage started from the title, a continue during a boss, and a snake appearance, then check that the replay matches positions frame for frame.